Clicking Send can crash if the connection drops just as the user clicks. The receive loop may null out the socket field between the "is it connected" check and the send. Send should either go out on the connection it checked or do nothing, never throw.

Today ButtonSend_Click reads lormevexWinsock4159 three times: once for the null check, once for isConnected(), and once for sendData. The comment I'm adding records that the receive loop can drop the field between the check and the send. I still need to confirm exactly how and on which thread that happens. If it does, the later read can return null after the check passed, and the call throws a NullReferenceException. The fix is to read the field once into a local LormevexWinSocket and use that local for the check and the send. Locking would be heavier and would need the receive loop to take part.

With a local copy, the send happens on the socket that was checked. That socket might have just closed, so sendData can still fail on a dead connection, and I leave that case alone. When the field is already null, the click just does nothing. The log line and clearing TextSend stay inside the guarded block, so those UI updates happen only when the send is attempted. A test should clear the field from another thread while clicks are happening and confirm that no NullReferenceException escapes.